The trials command codes and the star-challenge head codes are typed in as raw hex numbers, separately from the project's central table of network message IDs. If an ID changes in that table, these two groups silently fall out of step, and requests go out or replies come back under the wrong code. I want both groups to take their values from the central message ID definition. The constant names and their int/ushort types should stay as they are, so every existing caller keeps working unchanged.

Right now the `CMD2_T` class holds the trials command codes as literal hex constants. The server-to-client codes are ints in the 0xBF02–0xBF12 range. The client-to-server codes are ushorts, such as `CMD_CS_REQ_HERO_TRIALS = 0xBF01` and `CMD_CS_TRIALSBATTLESUBMIT = 0xBF17`. `GSHeadCode` does the same for the star-challenge messages, with ints from 0xF001 to 0xF014. Nothing ties these numbers to `NET_ID_DEFINE.ID`, which is meant to be the single source of message IDs. The two lists are kept in sync only by hand.

That hand-syncing is the real problem. A renumbered ID in the enum leaves these constants quietly wrong. Nothing fails to compile and nothing warns; a handler just never fires, or a request lands on the wrong server handler. The fix is to make every one of these constants a cast of the matching enum member, such as `(int)NET_ID_DEFINE.ID.AckTrials` or `(ushort)NET_ID_DEFINE.ID.ReqTrials`. Then a single definition drives them all.

I could also delete `CMD2_T` and `GSHeadCode` and point every call site straight at the enum. That would touch many files for no gain in behaviour. Keeping the names, and keeping int on the ack side and ushort on the request side of `CMD2_T`, means callers that pass these values to senders or use them as dictionary keys or switch labels stay as they are. In C#, a cast of an enum member is still a compile-time constant. So the fields can stay `const` and still work as `case` labels.

Each constant needs the right enum member, so I have to check the enum carefully. Some member names don't match the constant names exactly. The reset request is `ReqTrialsRest`, and the camp history ack is `AckGetTRialsCampHistoryList` with an odd capital R. I'll use the names exactly as the enum spells them; whether those spellings are intended is unclear. For the trials group, the detail messages map to `ReqTrialsItemDetail` and `AckTrialsItemDetail`, and open box and relive map to `ReqOpenBox`, `AckOpenBox`, `ReqBuyRelive` and `AckBuyRelive`. The star group follows a regular pattern, `ReqGetStarX` and `AckGetStarX`, covering base info, sweet, reset, gift, fight, fight log, commit fight, rank and battle report.

The ushort casts deserve a check. If the enum's underlying type is wider, any member above 0xFFFF would overflow inside a constant context and fail to compile. The values in use are all 0xBFxx, so this should be fine, but I'll confirm it. I also need to confirm that each enum member holds the same number as the literal it replaces. If one differs, this becomes a behaviour change rather than a refactor. That is worth knowing, but it would need a separate look at what the server actually expects.

No other file needs to change, provided the enum already has every member listed above. A simple test should compare each constant in both classes with the hex value it had before. Examples are 0xBF0B for the trials reset request and 0xF00E for the star gift ack. That confirms the switch kept the numbers the same. A second check should confirm that no two constants in a group resolve to the same ID, since a copy-paste slip in picking an enum member would show up exactly that way.